The string and lookup helpers in UnityExtensions have grown several names for the same few operations: taking the text before a separator, taking the text after the last one, reading an element with a fallback, and casting an argument to a tuple. Call sites across the game each pick a different one. The helpers should be consolidated so each operation has one name everywhere, which makes callers easier to read and avoids behaviour drifting between duplicates.

In this collect screen, each entry's Item1 is a space-separated string. FirstPart pulls the lookup key, the text before the first space, which goes to Cfg_Item.FindItemByKeyC. LastPart pulls the suffix after the last space, and that suffix is kept beside the resolved _id only when it differs from the key. The quick-slot loop reads the first element of collectedItems through ItemAt and splits it with Split2. These are the same operations other screens reach through SplitString, FirstTag, FirstToken or SubstrBefore. I am moving this file onto the shared names: SubstringBefore, SubstringAfterLast, and ReadOr, which the loop already uses with a fallback for the amount part.

The risk is that the duplicates disagree at the edges. When Item1 has no space, the old FirstPart and LastPart probably both returned the whole string, so id equals finalStr and resStr is just _id. SubstringBefore and SubstringAfterLast need the same behaviour, or every plain item gains a spurious suffix. I also need to check that a two-argument ReadOr overload exists for the collectedItems type and behaves like ItemAt when the list is empty. Tests should cover "x", "x 3" and "a b c" (suffix "c"), plus a read from an empty list.